When a user types a time for a remark (a single time, or both ends of a span), the stored record number does not always land on the record closest to the entered time. The remark should anchor to the nearest record, so markers sit where the user asked.

Right now the remark form turns the parsed TimeSpan into RecordNumber1, and for the span option into RecordNumber2, by calling recordingView.Time.GetIndex with only the time. Whatever fitting GetIndex does by default decides which sample the remark snaps to. I suspect that default does not pick the closest record, so a typed time can shift to a neighbouring record. GetIndex takes a TimeViewClass.FitModeEnum, and NearestValue says exactly what we want here. Passing it at each call site keeps the fix local. Changing the default would be riskier, since other GetIndex callers probably depend on it.

The second remark form has the same two calls, so it needs the same change, and both anchors should be covered in each form. Absolute and relative time parsing stay as they are. A test should enter a time between two records and check that the remark lands on the closer one. It should also check an exact record time and times at the recording's start and end.